Some helpers in the revitPlugIn code use generic local names such as `text` and `directoryInfo2`. These appear in the recursive directory copy routine (`copyFile`) and in the CRC32 file-hash routine. The names say nothing about what the values hold, which makes the code slower to read and review. Rename these locals to describe their contents, with no change in behaviour.

In `copyFile`, the loop over `directoryInfo.GetFiles()` builds the destination path into a local called `text`. It copies only when that file is absent or `overwrite` is set. The loop over subdirectories calls the method on itself through a variable named `directoryInfo2`. The hash routine reads the whole stream into a `Crc32`, formats `crc.Value` as hex into another `text`, and left-pads it with zeros to 8 characters. Both names hide intent: one `text` is a target path, the other is a checksum. I'll rename them `targetFile`, `subdirectory` and `hash`.

This is a rename only, so the logic has to stay exactly as it is. That covers the `!File.Exists(...) || overwrite` condition, the `CopyTo(..., overwrite)` call, the recursive call, the padding loop's `< 8` bound, and closing the stream before returning. Each variable is scoped to its own loop or `using` block, so the new names can't clash. The same cleanup is going into sibling files, such as `parseResourcesJson`'s `text` becoming `json`. I'll keep that consistent there. Existing behaviour tests should pass unchanged. If any exist, a hash test confirms the padding still yields 8 hex characters.